In the properties view, a model's properties can be renamed and deleted, but the user has no way to add a new property or change the order of the existing ones. Users need to add a property of any type the table offers: standard types, element reference types and object reference types, each from its own menu, plus a repeat group. They also need to move the selected property up or down among the model's own properties. These commands should be enabled only while the properties view is the active view. Move up and move down should work only when the selected property can actually move that way.

Right now the command registration in the work schedules block wires up RenameProperty and DeleteProperty against UpdatePropertyOwnership. After those, it jumps straight to the state commands, which loop over the add-state enum values and register AddReferenceState. Nothing is registered for adding or reordering properties, so those menu entries have no handlers behind them. The properties view accessor, ad(), returns the view only when it is active. I can build the enablers and executors on top of it, the same way the events and states views do.

I'm not following the pattern the state commands already use, which registers one command per state type. AddProperty executes through AddModelProperty, which reads the PropertyTypeFactory carried by the clicked menu item. AddStandardProperty, AddElementReferenceProperty and AddObjectReferenceProperty get no execute handler. They only supply a ValueHandler that builds their submenu items from the existing helpers AddCompositeReferencePropertyTypes, AddRowReferencePropertyTypes and AddScenarioPropertyTypes. Each of those items points back at AddProperty. AddRepeatingProperty builds its own factory for a RepeatingPropertyDefinition. All of these use SetPropertiesViewEnabled, which is just ad() != null. Because the factory now has to create against a model rather than an ElementCollection, it needs a Create overload that takes a PropertyGridContext and asks it for a unique name. The view itself needs AddProperty, CanMoveSelectedProperty and MoveSelectedProperty; those live in other files.

MovePropertyUp and MovePropertyDown call MoveSelectedProperty with -1 and 1. Their enablers check CanMoveSelectedProperty for the same direction. That check has to refuse the first property for up and the last for down. It also has to refuse a selected property that the model inherits rather than owns. Tests should cover several things. Each add command should be disabled when the properties view is not active. The three submenus should list their respective types. A new property should get a unique name. Move up should be disabled at index zero, and both moves should be disabled for inherited properties. A move should swap only the model's own order.